The Setup.xml parser applies ordering rules that the file format was never meant to have. ProductDisplayName has to be the first Setting, or parsing fails with XMLParsingError set. The managed="1" Msi package has to come before every other package, or the file is rejected. Authors who list settings or packages in a different order get a failed setup for no real reason. The wanted behaviour is that ProductDisplayName is required somewhere among the Settings, in any position. Whenever Msi nodes are present, exactly one package overall must be managed, in any position. Any other failure must still set XMLParsingError.

Right now the ProductDisplayName check runs inside the loop over Setting nodes, after each attribute. The existing comment admits this: on the first Setting the flag bGotProductName is still false unless that Setting is the display name, so XMLParsingError is set and the next flag check rejects the file. The managed check has the same flaw. It compares the running managedCount after each node, so a first Msi with managed="0" fails before the managed one is ever reached. Both are whole-file rules being checked at per-node points.

The fix is to check each rule once, after everything it depends on has been read. The missing-display-name check moves out of the Settings loop: log the message, set XMLParsingError, and return false straight away rather than carrying on to the packages. For packages, I set a bGotMsi flag whenever an Msi node is parsed. After the try block, if any Msi was seen and managedCount is not exactly 1, I log, set the error and return false. The catch path also needs to set XMLParsingError and return false, so every failure reports the same way. I could keep counting during the loop and only add a final check, but then the per-node check would still reject valid orderings, so it has to go. The edge case is a file with no Msi nodes, which bGotMsi leaves alone. Pdm children probably still count toward managedCount, which needs a look.

The tests should show that a display name after InstallFolder is accepted and that leaving it out sets XMLParsingError to "1". They should show that an unmanaged package before the managed one is accepted, while two managed packages still fail. A comment inside Properties is also worth covering, to confirm it doesn't disturb the file-order reading of settings and packages.